The show and hide scale animations on the item info panel set their easing through the old `Transitions.Type` names. The rest of the UI code is moving to a single easing source. This panel should follow so it builds and keeps its expo-in-out open and back-in-out close.

Right now the show action on MFUIItemInfoPanelNew sets `TransitionsType` to `Transitions.Type.EASE_IN_OUT_EXPO`. The hide action sets it to `Transitions.Type.EASE_IN_OUT_BACK`. Across the UI, easing is written many different ways: `Transitions.Type`, `CommonUI.Animate.Transitions`, `Transitions.TransitionType`, plain `Transitions` constants, and byte casts. The other panels are all being moved to `CommonUI.Action.TransitionsType` cast to int, so this panel should use the same form.

I keep the same member names, EASE_IN_OUT_EXPO and EASE_IN_OUT_BACK, and fully qualify them with an int cast, as the sibling panels do. That avoids depending on whatever using directives this file already has. Durations, scales and callbacks stay the same. I still need to check that the new enum defines both members and that its integer values match the curves the action interprets. If they don't, the panel would build but animate differently. A quick check should confirm the open still uses expo easing and the close still shows the back overshoot.